The CSV import/export helpers are hard to read because their local names say nothing about their role. The string-quoting helper calls its parameter "varchar", as if it were a database column type. The reader's loop keeps the value from each read in "iPeek", although nothing is peeked: the character is consumed. The date helper also builds a throwaway DateTime before parsing. I want these names to describe what the values are and the redundant step dropped, with no change in how CSV files are written or read, so the code is easier to follow and review.

FormatString takes one CSV field, doubles any embedded quote characters, and wraps the result in quotes when it contains a quote, a comma, a newline or a carriage return. Its parameter is named varchar, which suggests a SQL type rather than "the field being written". I am renaming it to field throughout. The replace, the contains checks, the Insert at position 0 and the appended quote keep exactly the same logic and order, and the existing comments stay. FormatDate creates a default DateTime and then overwrites it with System.DateTime.Parse(date). I am collapsing that into a single DateTime.Parse assignment. The parse call and the format string from this.DateFormat are unchanged, so the same inputs produce the same output and the same exceptions.

In the reader, the loop stores the result of SR.Read() in iPeek, checks it against -1 for end of file, converts it with Convert.ToChar, and loops while it is non-negative. The name implies Peek semantics, which is misleading, because a later reader might think the character has not been consumed. Renaming it to nextChar describes it accurately. I leave the EOF branch, the InField/InQuote state handling and the loop condition untouched, because this is a readability pass and not a parser change.

The same kind of cleanup is happening in the importer, where sendToDT, AddToDT and findDT become targetTable, newRow and existingRow, and in the statistics code, so the naming stays consistent across files. Because the behaviour should be identical, the useful check is a round trip. The tests should export fields containing quotes, commas and line breaks, read them back, and compare. They should cover a last record with no trailing newline and confirm that dates still format through DateFormat.